This widget kind keeps its own hand-written list of editable properties, each descriptor paired by hand with its metadata. Several other kinds do the same, so the lists are spread across many classes and can drift. A descriptor paired with another property's metadata still compiles, and a misplaced line silently changes display order. The list should no longer be maintained by hand in this class. The same nine properties must still appear for this kind, in the same order and with the same pairings, because editors rely on that order.

Today the `Properties` override on this kind is an iterator that yields nine pairs, each built with `Pair.Create` and an explicit cast to the base `PropertyDescriptor`. The order is CustomStyle, Text, IsReminder, DesignMode, then the audit fields CreatedBy, LastModifiedBy, LastModifiedDate, LastMergedBy and LastMergedDate. CustomStyle takes its metadata from `AbstractWidget.CustomStylePropertyMetadata`, and every other entry uses this kind's own metadata. The same hand-maintained pattern appears in other kinds, including the reference web block kind, a flow node kind and the OnActivityOpen callback kind, and those are being cleaned up together.

I could tidy this override, for example by using explicit type arguments as the other kinds do instead of casts. That would still leave a list kept by hand in which a wrong pairing compiles without error. So I am dropping the override from this class and relying on a single source for the list, probably a generated partial or a base implementation. I still need to confirm which one actually supplies it for this kind after the removal. If nothing does, the base behaviour would quietly replace these nine entries. `RuntimeProperties` stays in this class unchanged.

The risky points are the order and the CustomStyle entry, whose metadata lives on `AbstractWidget` and not on this kind. I also want to check callers that index into the sequence by position. A test should enumerate `Properties` for this kind and assert the exact sequence of nine descriptor and metadata pairs in the order above. It should also check that enumerating twice gives the same result, since the list was previously rebuilt lazily on every pass.